The number reader handles exponents poorly. A value like "1.5e-3" or "2E+4" is not read as a float because the sign after the exponent letter is not accepted. A Fortran-style 'd' exponent such as "1d3" is recognised but then makes the parse throw. Both forms should come back as floats, so that common numeric input loads without errors or strange string values.

Today `_readNumber` walks the characters and sets `decimalPt` or `exponent` as it goes. It stops on whitespace or a paren and sends anything else to the final else branch, which probably marks the token as a string. So a '+' or '-' right after the exponent letter probably turns "1e-3" into a string. The 'd'/'D' exponent sets `exponent`, and the text then goes unchanged to `Single.Parse`, which rejects it and throws, as the doc comment says. I'll accept a sign only when `exponent` is already set and the last character collected is one of e, E, d or D. That keeps "1e3-" or "1e+-3" on the string path and does not let a sign slip in anywhere else. The sign branch has an empty body, which is probably enough if characters are appended after the if-chain. I need to check that.

For 'd', I'll rewrite d to e and D to E just before `Single.Parse`. On that path the text holds only digits, a point, an exponent letter and a sign, so the swap can't touch anything else. The string and int paths stay as they are. Tests should cover "1.5e-3", "2E+4", "1d3", "1.5D-2", "1.2.3" staying a string, "1e3-" not becoming a float, and plain "12" still giving an int. I'll also update the doc comment.